When the server is configured to listen on HTTP, repeated remoting calls from the same process eventually stop returning under Mono. Each call seems to hold on to a connection, and once the connection limit is reached, later calls simply wait forever. This breaks clients and the manager that talk to a server over HTTP: a couple of client calls, then a manager stop/start cycle, then another client call should all succeed. HTTP calls should release their connection once the response is read, so a long-lived process can keep calling over HTTP without hanging.

Today, when httpPort is non-negative, RegisterChannel builds an HttpChannel straight from ChannelProperties, ClientSink() and ServerSink(). On the client side, the binary formatter sink provider hands the transport's response stream up the chain and nothing closes it. Under Mono the HTTP client channel does not close that response either. So every call keeps its underlying web response, and with it a connection, open. After enough calls the per-host connection limit is used up, and the next call blocks waiting for a free connection. The TCP path does not show this, which is probably why it has gone unnoticed until now.

I cannot change Mono's channel, but I can put a sink of my own between the formatter and the transport. The formatter provider from ClientSink() is first in the chain, and setting its Next to my provider puts my sink just above the HTTP transport. In ProcessMessage my sink calls the next sink, copies the transport's response stream into a MemoryStream, closes the transport stream so the connection is released, rewinds the copy and returns it. The formatter then deserializes from memory as before. Buffering the whole reply is acceptable because the formatter reads the whole reply when it deserializes anyway. I could try to lower connection reuse or raise the connection limit instead, but that only delays the hang. I only apply this to HTTP, not TCP.

For the async path, AsyncProcessRequest just forwards to the next sink. Since my sink never pushes itself onto the sink stack, AsyncProcessResponse should not be reached; if it is, it passes the response straight on. So async calls do not get the stream closing. That is acceptable for now, because the failing callers here probably use synchronous calls. Properties returns null, and GetRequestStream delegates to the next sink.

Other places also have to change. The client profile code uses the HTTP URL when the server has an HttpPort, but it needs an HTTP client channel registered first, so it calls RegisterChannel(0, -1). The service controller registers its callback channel with RegisterChannel(-1, 0), which is TCP only. When the server uses HTTP it should also register an HTTP channel on an ephemeral port: ser.HttpPort > 0 ? 0 : -1. The test helper ExampleProgram needs an overload that writes the HTTP port into the copied .config, replacing HttpPort="-1".

The test should start DemoServer with both an HTTP port and a TCP port, and check that the status line reports the HTTP URL. It should then run DemoClient twice, run DemoManager through a full stop/start cycle checking its whole output, and finally run DemoClient once more. That last client call after the manager cycle is the one most likely to hang if connections leak. Each client run must still end with "The account set's domain answers: Demo:001".